ToggleItem's touch handling and ObjectOne carry needless indirection: a temporary copy of the touch phase just to switch on it, and a local alias of `this` used only to start DisableClick. This makes the class harder to read. It should be tidied up, with behaviour unchanged.

In the touch loop, the code copies `touch.phase` into a local `phase` and switches on that, though nothing else reads it. In ObjectOne, `ToggleItem script = this;` exists only so both branches can call `StartCoroutine(script.DisableClick())`. Inside an instance method that is the same as calling `DisableClick()` directly, and since ObjectOne is virtual and DisableClick dispatch goes through the same instance either way, a subclass override still behaves the same. I'll switch directly on `touch.phase`, drop the alias, and call `StartCoroutine(DisableClick())` in both the on and off branches.

This is purely a readability cleanup. Other files are changing as well, and whether any of them depend on these spots still needs a look. A test, or a quick manual check, should pin down that tapping item1 with `Prebacaj.isOptions` and `disableM` both false still moves the object between startPos1 and endPos1 over 0.5 seconds and still runs DisableClick each time.